The XLS import's column-schema check rejects the column names users actually need. The PLU code column and custom-field columns written as "Pole Własne …" fail validation. The check should accept "JednostkaMiaryPodstawowa-KodPLU" and columns starting with "Pole Własne " so these values can be imported.

The check loops over `schemat` and sets `sprawdzenie` to true only when `schemat[i]` matches one of a fixed set of names or starts with a given prefix. Today that set includes a bare "PLU", and custom fields are recognised by `StartsWith("PoleWlasne")`, written without a space and without Polish diacritics. These spellings do not match the PLU and custom-field names that users should type in the header row. They probably also no longer match the names the rest of the importer uses to assign values. So a column called "Pole Własne Kolor" is flagged as invalid.

I replace "PLU" with "JednostkaMiaryPodstawowa-KodPLU" to follow the prefix pattern already used by the barcode columns. I change the prefix test to "Pole Własne " with the trailing space, so the text after the prefix is the field's name. I also move that prefix test inside the same parenthesised OR chain as the other names. Both checks are ORed, so the result is the same. The code that reads each column's value must use exactly the same strings. I still need to check that, and to check any template or documentation. A test should confirm that both new names pass validation, that "PLU" and "PoleWlasne…" are now rejected, and that "Pole Własne" without the trailing space is also rejected.